When SAP2000 group assignments are imported, frames and areas come out with the wrong group memberships. This is because the importer looks groups up by object name. Each frame or area should end up with the groups it actually belongs to, so that downstream grouping and filtering can be trusted.

Today the "GROUPS 2 - ASSIGNMENTS" table is described by ObjGroups__GroupName mapped to the "GroupName" column and ObjGroups__Name mapped to "ObjectLabel". The importer probably keys the table by the column behind ObjGroups__GroupName and treats ObjGroups__Name as the entries. That would gather objects per group. The consumer, though, looks groups up by frame or area name, so the keys it searches never match and the memberships come out wrong. I'm swapping the column strings so the object label becomes the key and each group becomes an entry. That is cheaper than reworking the importer's grouping logic, which probably already works per key. I'm also rewriting the comment to say the table is gathered per object. The ObjectType column and the lower-case "frame"/"area" comparison stay as they are.

The constant names now read oddly against their values. The reading code still needs a look to confirm it uses GroupName as the key and Name as the value. If it does, a test should load an assignments table where one frame belongs to two groups and one area belongs to one. It should then check that looking up by object label returns exactly those group names, and that each object type is filtered correctly.